Nothing checks what the marketplace asset runtime does when an installed release's asset files have been deleted from disk while its install record remains. If the user is signed in, acquiring a usage should fetch the files again and leave the release installed. If no token is available, it should fail with a marketplace download error. This needs coverage so that a regression does not leave avatars silently broken.

The download tests already cover downloading a release, acquiring usage through the usage registry, and deleting an installed release. They do not cover the runtime service, MarketplaceAssetRuntimeService, which takes the downloads service, a CharacterRendererSession, and a function that supplies an access token. The case I care about is a stale install: the release directory still has its record, but the `.asset` files under `releases` are gone. Only the runtime path can recover from that, because only it can get a token and download again.

I'll write this as one test in the same fixture. I reuse the Backend fake with random payloads, download once, and delete every `.asset` file under the releases folder. Then I build two runtime services over the same downloads instance. One has a token provider that returns null, standing in for a signed-out user. The other returns "token". Sharing one downloads object and one backend lets the fetch count cover both attempts. The test needs the CharacterRenderer services namespace imported so it can build the session.

First, the signed-out AcquireUsageAsync must throw MarketplaceDownloadException rather than hand back a usage pointing at missing files. Then the signed-in call must succeed and be disposed through `using`. After that, the backend's FileRequests total should be 4. That pins the overall file traffic across the first download, the failed attempt and the restore, so any extra or missing fetch shows up. Last, GetInstalledReleaseAsync with the release id should return a record, proving the restore leaves the release registered. I still need to confirm the current runtime code really redownloads in this case, because this test may expose a gap in it.